Tests that touch Prefs can fail depending on which test runs first. Only the Settings.xml test creates the settings folder, so other tests that reach Prefs may find it missing. Every test class that uses Prefs should get the folder before any test runs, so results do not depend on order.

At present, only TypedValuesReadFromSettingsXml creates the settings folder with Directory.CreateDirectory(Run.Settings), right before it writes Settings.xml. Run points Prefs at a temporary folder, and that folder has to exist before Prefs is first used. Any other test in PrefsTests, or in AgentTests, that reaches Prefs first probably finds no folder and fails, and whether this happens depends on test order. The cleanest fix is a constructor in each test class. xUnit builds a new instance per test, so the folder is created before every test. CreateDirectory does nothing if the folder already exists, so calling it again is harmless.

I considered a shared fixture, but a constructor is simpler and follows the per-test model. Repeating it in AgentTests is cheap. To pin this down, each class should pass when run alone, and in any order.